The 1-day roster view's tests (J2) cover the calendar only lightly. They click the 3rd in whatever month the calendar first shows and accept any dialog the view raises. Nothing checks that the calendar opens on the month being shown, that moving to another month and picking a day lands the view there, or that a click on a blank box or closing the calendar without a pick leaves the choice unmade. The calendar is shared with the journal, so these rules should be pinned down, and each test should say which J2 job or rule it covers.

Today `CalendarPicksTheDayAndTheClockBringsBackToday` sets up the view so that it shows yesterday. It then answers the calendar through `replies.OtherDialog`, a catch-all callback: it casts the form to `PwCalendar`, finds the cell whose value is "3" and calls `GridCal_CellClick` on it. It checks that `LblDate` reads the 3rd of yesterday's month and that `r_addNissu` equals the day difference from today. Because it never leaves the first month, a calendar that opened on the wrong month, or one where month navigation was broken, could still pass.

I want the calendar answered by name rather than through the catch-all. If another dialog ever pops up first, `OtherDialog` would get it and the cast would blow up with an unclear error. A handler keyed on "PwCalendar" in `replies.Handlers` states what the test expects to see. The sibling tests are moving toward `Replies` and shared helpers like `CallHandler` and `RunMenu`, and this fits with that. I still need to confirm that `Replies` exposes such a per-form table and what it does with unanswered dialogs.

Inside the handler I capture `cl.LblMonth.Text` before doing anything, press `BtnNext`, then click the 3rd. Afterwards I assert that the captured month equals yesterday formatted as "yyyy年 M月". That ties the opening month to the view's shown date, not to today. The expected pick becomes the 3rd of yesterday's month plus one month. `AddMonths(1)` on a date already set to day 3 handles the December-to-January rollover, and the 3rd exists in every month. So the test stays stable whatever day it runs, apart from the existing dependence on the day-shift start that makes the view show yesterday. The `r_addNissu` check now covers a forward pick, possibly a month ahead, which is useful on its own.

The second gap is the "nothing picked" paths, which I test directly on `PwCalendar` without the view. I build it for 14 December 2026 with the other constructor arguments as the view would pass them; the leading string and the two numbers are position and size details I don't need to vary. 1 December 2026 is a Tuesday, so box (0,0) lies before the 1st and should be blank. I show the dialog modally. In its `Shown` handler I call `GridCal_CellClick` on (0,0), record whether the form is still `Visible`, then close it myself. The test asserts that the form stayed open and that `ResultMode` is not "OK". This covers both parts of the rule: a blank box does not close the calendar with a pick, and a close without a pick is not reported as OK. I dispose the form at the end because `ShowDialog` leaves it alive.

There is a risk in driving `ShowDialog` from `Shown`. If the blank-box click did wrongly close the form, `cl.Close()` on an already-closing form should be harmless, and `stillOpen` would already hold false. The test then fails cleanly rather than hanging.

Beyond these two tests, I add a one-line comment over each test naming the J2 job or rule it covers. I also update the class summary to say the calendar is `PwCalendar`, shared with the journal. I probably need to check whether the journal tests should name that shared rule too, but that is not required here.